Several UI windows, including HandleCardWindow, are full of casts that do nothing, such as (int) on values that are already int and (float) on operands that another float already forces into float math. They clutter the code and hide where a conversion really matters. Remove them without changing any behaviour.

HandleCardWindow has two spots of this kind. The aspect-ratio check casts both width and height to float, and one cast on height is enough to make the division floating-point. The fragment progress bar wraps GetItemByID(...).num in (int). It then divides with (float) casts while already multiplying by 1.0f. Other windows use the same pattern, calling GetItemByID((int)x) and casting .num, and they get the same cleanup. This probably means num and the cost id fields are already int. I still need to confirm that for each field before dropping the cast. Otherwise the compiler would either reject the code or quietly pick another overload.

The risk is changing the arithmetic. In width / (float)height, the float on the right still promotes width. In haveFragLeft * 1.0f / card.m_starUpItemNum, the multiply happens first and gives a float, so the division stays floating-point and does not truncate. I leave the cast on ConstantsData.GetValue in place because that value may not be int. A quick check should confirm that the progress bar still shows fractional fill, for example 3/10, and that the narrow-screen branch still triggers on a 4:3 ratio such as 1024x768.